When I switch a ship into direct control and then straight back to movement mode, the ship should stay where it is. It currently doesn't reliably hold its position. Leaving direct control should never send the ship anywhere the player didn't order.

In movement mode, PlayerInput keeps a move target, _moveToParent, glued to the ship each update. It copies the ship's position into that target, keeping the target's own z, and copies the rotation from the component's own transform. The position is read from Ship.transform.position, while the rotation comes from transform. If the Ship root's transform doesn't track where the physical parts actually are, the move target sits at a stale spot. Then, after returning from direct control, the ship probably gets driven toward that spot instead of holding still. Reading both position and rotation from the same transform the component sits on is the smallest consistent fix. It seems better than trying to keep the Ship root's transform in sync, which might affect other code and would need its own look.

For the test, I build a small ship that has engines and a cockpit at part (0, 0). I press F2 and then F1 and let 150 frames run. Then I assert that the cockpit stays within 0.05 of its starting world position (0.5, 0.5). That tolerance allows a little physics jitter but catches real drift.